The main MDI form's code is hard to read and maintain. The routine that strips the sunken border from the MDI client uses raw numbers for the window style calls. One local helper variable has a cryptic name. The "Tambah Data RUP" toolbar button and its click handler carry a misspelled name. Clean these up without changing how the form looks or behaves.

Right now the loop over Controls finds the MdiClient and calls GetWindowLong and SetWindowLong with -20 as the index. It clears the 0x00000200 bit and then calls SetWindowPos with SWP_FRAMECHANGED so the frame redraws. The numbers are the extended-style index and the client-edge flag. That only reads well to someone who knows Win32. The SWP_ flags already use named constants, so I'll give these two values names in the same style, GWL_EXSTYLE and WS_EX_CLIENTEDGE, next to the others. The values must stay exactly -20 and 0x200, so the border removal still runs exactly as before. In the logout logging, the `ah` variable for AppHelper becomes `appHelper`. This is purely local.

The button rename reaches further. SButtoOpdjRup has a typo and an odd stray "j". I'm renaming the field, the handler to SButtonOpdRup_Click, and everything in the designer: the declaration, the AddRange entry, the Name property and the Click wiring. The designer also loads the button image with resources.GetObject("SButtoOpdjRup.Image"). The form's resource file probably still stores it under the old key, so that entry has to be renamed too, or the image lookup fails at runtime. It's worth searching the project for any other reference to the old names. A quick manual check should confirm that the button still shows its image and opens InputRup, and that the MDI area still has no sunken edge.